The names in the builder code don't say what it does. A list of built query strings is called `kvPairs`, the loop variable over key/value lists is named like a single pair, and the `StringBuilder` extension class is called `ListExtension`. I want these renamed to match their contents so the code is easier to read. Behaviour should stay the same.

Right now the builder keeps a field called `kvPairs` that holds strings. Each entry is the result of `BuildQueryString` on one list of key/value pairs taken from `parseData.Values`. The field is then iterated and each entry goes to `cqsService.GetCQSValue` along with the product information. The loop variable `kvPair` is actually a whole `List<KeyValuePair<string, string>>`. The static class `ListExtension` only extends `StringBuilder` through `AppendQueryKeyValue`. All three names mislead anyone reading the code.

I'll rename the field to `queryStrings`, the loop variable to `pairs`, and the class to `StringBuilderExtension`. This is renaming only, with no change to logic. Renaming the class doesn't affect callers, because extension methods are called as instance calls. I should still search for any direct static use of `ListExtension` to make sure nothing refers to it by name. While I'm at it, the two service clients store the returned payload in a variable called `request`, so I'll rename that to `response`. Existing tests should pass unchanged, since the query strings that get sent stay exactly the same.